When a player opens their own profile popup at the table, they can only read their name, player ID, emojis left and time bank left, then close it. They cannot play an emoji on their own seat from there. The other-player profile is getting an emoji picker, and the own profile should offer the same. Picking an emoji should close the popup and have the table play it on the player's own seat.

ShowOwnProfileData today builds its content with TablePopupLayout.NewPanel from the name, player ID, emojis-left and time-bank-left labels plus a close button. It exposes no event, so the table cannot learn of any choice made in it. The other-player popup is getting a row of emojis from TablePopupLayout.NewEmojiRow and a PopupCommand event of type PopupCommandDelegate. I am mirroring that here rather than inventing a separate callback, so the table can listen to both popups the same way. That delegate lives in the POPUPPAGES namespace, so the file needs that using.

On a tap I await ClosePopup first and then raise ["EMOJI", number, seat, "ISOWNEMOJI"]. The fourth element is how the table tells an own-seat emoji apart from one flying to another player, which sends an empty string there. The seat comes from objEmoji, which the doc comment says is the seat the profile was opened from. Whoever opens this popup still needs to subscribe to PopupCommand and handle the ISOWNEMOJI case; that probably needs a look elsewhere. A test should check that tapping emoji n closes the popup and emits exactly that four-element array, with n and the seat as strings.